Dashed arcs break the dash pattern when a line or arc piece before them ends partway through a blank. Today the gap that is still owed does not appear at the start of the arc, so the dashes drift out of step across pieces. The owed gap should be honoured first, and if it is longer than the whole arc, what remains should carry on to the next piece.

The arc dashing routine receives an `offset` for pattern state left over from the previous piece. It currently folds that offset straight into the first dash length (`len = dashLine.Dash.Value + offset`). If the previous piece stopped partway through a blank, the arc then starts drawing right away. The gap that is owed never shows, and the pattern is out of phase from then on. My fix is to handle a positive offset before the loop starts. I turn the owed length into an angle with `offset / arc.R.Value`, move `angleBegin` forward by that angle, and recompute `pt` on the circle at the new angle. Then I clear `offset` so the first `len` is a plain dash, and set `addBlank`, which probably keeps the loop's dash/blank alternation in step; that still needs a check against the loop body.

The edge case is an owed blank that reaches or passes the unwrapped `angleEnd`. In that case I emit nothing and return the blank still owed, which is the offset minus the arc length. That value is zero when the two are exactly equal. Tests should cover three cases. The first is an arc following a piece that ends mid-blank, which should start with the gap. The second is an owed blank longer than the arc, which should draw nothing and return the correct remainder. The third is an arc that wraps past 360 degrees.